The scene flow tests are brittle and noisy. Several of them assert on things that are not part of the scene flow contract: which component the camera manager holds as its movement component, whether that component started in the initial cutscene, whether the master audio bus is back at full volume right after the fade-in finishes, and whether the fader's GameObject is still active after a fade to black. These couple the suite to camera, audio and UI details and make it fail for reasons unrelated to level loading. The tests also repeat the long game-data-manager access path everywhere. The suite should check only scene flow behaviour and read cleanly.

The test class reaches game data through two static helpers: `lm` for the levels manager and `data` for `man.gameDataManager.gameData`. Every call on the data manager itself (`SeenCutscene`, `GetSavedScene`, `playingGamePlus`, `SetLastPlayedLevel`) is written out in full as `man.gameDataManager`, across the cutscene-memory test, the game-plus reset test and the level-count test. That is a lot of repeated text for one object. The lines that matter are the assertions, and the long path makes them harder to read.

I want a static property for the data manager next to `lm`. `data` can then be defined through it, so the path to the manager is written in one place. The property is an expression-bodied getter like the others, so it still resolves on every access. Tests that reset the game and boot again get the current manager, not a cached stale one. I'll keep it a property for that reason and not a field set once. With it in place, each full path becomes the short name. Behaviour stays identical: same calls, same arguments, same order.

The bigger problem is the assertions that reach outside scene flow. In the first flow test, after checking the save, the game-plus item part and `Played`, the test also asserts `StartedInInitialCutscene` on `man.cameraManager.cameraMovementComponent`. The editor-start test asserts that the camera manager's movement component is the same object as the `CameraMovement` on `setup.cam`. Both tie the suite to how the camera manager finds and drives its movement component. That belongs to camera code, not to loading and fading scenes. The useful part, that `setup.cam` is wired into `man.cameraManager.cam`, is already checked by the `Assert.Same` on `cam`, and I'll keep that one.

The audio test checks that the master bus volume is 0 during the transition, then calls `Done()` and asserts we're in level 2 with a clear fader. After that it reads `bus:/` again and expects exactly `1f`. Restoring volume is probably driven by audio-side timing, not by the fade finishing. An exact float match straight after `Done()` can fail for reasons that have nothing to do with scene flow. The muting during the transition is the part this test should pin down, so I'll keep the `0f` check and the `AssertIn` and drop the restore check.

In the fader test, after `Game.Until(() => !lm.IsFading())` the fader color is asserted to be `Color.black`. Whether its GameObject stays active is a presentation detail; the color is the observable outcome. I'll keep the color assertion and the white fade that follows and remove the `activeSelf` check.

Nothing outside this file should need to change: I'm only narrowing what the tests claim. The remaining checks still pin down what matters: saved scene and last-played level round-tripping through the main menu, cutscene-seen flags surviving or being cleared on `ResetLevel`, game-plus level indexing (13 current, 5 last scene), `IsLoadingYellowroomOrEnding` after `EndSceneTrigger`, the master bus being muted during the transition, and fader colors. The camera behaviour and volume restore still deserve coverage, probably in tests closer to the camera and audio code. Those checks would need a look before I add any, so I won't claim them here.